The artifact and screen MCP tools need one shared way to read their arguments. A missing string should come back as null and a missing flag as false. A few arguments should also accept an alternative spelling. A missing required argument should fail with a clear InvalidArguments error that names the argument. The tool definition should also stop being a positional record, so that its constructor parameter can say the schema is JSON text.

Today McpToolDefinition is a positional record with Name, Description and InputSchema. Its parameter name gives no hint that the schema is a raw JSON string. I want a plain sealed class instead. Its constructor takes inputSchemaJson, and the read-only Name, Description and InputSchema properties stay the same, so existing readers keep working. Any caller that uses record features such as with-expressions, value equality or deconstruction would break. That still needs a look, though it is probably nothing. McpJsonArguments already has GetOptionalString and GetBool with an explicit default.

The new authoring tools mostly want "any of these names, first non-blank wins" and "flags default to false". Doing that inline in every tool would repeat the same lookup over and over. So I add a small McpJsonToolArguments helper on top of the existing readers and leave McpJsonArguments as it is.

GetString tries the names in order and treats whitespace-only values as missing. GetRequired throws McpToolException with code InvalidArguments and names only the first, canonical spelling in its message. GetBool just fixes the default at false. Tests should pin down three things: an alias is used when the primary name is absent or blank, the primary name wins when both are present, and a missing required argument yields the InvalidArguments error.